The geometry helpers in the map model reach the math library through a one-letter alias, `C`, for System.Math. Calls such as `C.Sqrt` and `C.Atan2` are cryptic to anyone reading the distance, heading-angle and movement code, and the name clashes in spirit with other common uses of `C`. These calls should read as ordinary `Math.*` calls so the trigonometry is obvious at a glance. Behaviour must not change.

Right now the file opens with `using C = System.Math;`, and every math call goes through that alias. That covers the square root in the distance function, `Atan2`, `PI` and `Abs` in `InAngle`, and `Sin`, `Cos` and `PI` in the position update that turns speed, delta and direction into `dist_x` and `dist_y`. The alias saves a few characters but hides what is being called. A reader has to jump to the top of the file to learn that `C` means System.Math and not some local class. I plan to replace the alias with a plain `using System;` and spell each call as `Math.X`. I prefer that to writing the fully qualified `System.Math.X` on every line, because the trig expressions are already long and would get noisier.

This is a rename only. Each call keeps its arguments and order, so the heading math is unchanged: the subtraction of 270, the +360 wrap correction, and the negated cosine for Y growing downward. I need to find every `C.` in the file so none is left dangling, since any leftover would fail to compile. I also need to check that nothing else in `MapModel` is named `Math`, because importing `System` could make the name ambiguous. Importing all of `System` might clash with other type names in the file, which still needs a look. No new test is needed, but the existing tests for distance, `InAngle` and movement should pass unchanged.